Scripts that need the player's position or transform reach it through many different accessors: MainCharacter, PlayerController.singleton, GameManager.instance.player, Player.local, and others. This sign post's checks should use the same single player access as the rest of the gameplay code. That keeps player lookups consistent and makes them easier to maintain.

Right now OpenOceanSignPost uses MainCharacter in three checks. PlayerSafe compares MainCharacter.pos against pathPosition with a radius of 20. PlayerOnPath passes MainCharacter.instance.transform.position to its local Dist helper and checks it against 100. PlayerInRadius compares MainCharacter.pos against pathRadius. Other scripts are moving to Player.instance for the transform and the static Player.position, so this file is one where MainCharacter is the odd accessor left over.

I'll keep each method's shape, constants and comparisons exactly as they are and only swap the receiver to Player. That way the distance math and the <= bounds stay the same. Player.pos is assumed to mean the same thing MainCharacter.pos did, and that still needs a check. If MainCharacter is removed, every remaining reference elsewhere has to move too. A test should pin the three boolean results at the exact radius boundaries.